The database optimization code no longer builds against the current versions of the libraries it depends on. The waiting form, the maintenance business object and the statistics section list have all been renamed or reshaped. Bringing the DbRepair namespace into the file also makes the plain name Settings ambiguous. Until this is fixed, monthly optimization, archiving and export of procedures cannot ship. The behaviour must stay exactly as it is: the same log lines and progress, the same cancel handling, the same settings paths and dates, and one statistic reported per outcome.

Today this maintenance routine drives a MaintenanceForm that it creates with a showCancelMenu flag. It reports every step through ShowProgressMessage, and that call writes a log line into the form. When the user asks to cancel, the same method is called with enableCancel: false, which stops the cancel option from being used twice. Paths and flags come from Settings.Instance: the FM root for the lock file, the journal and backups, the connected DB path, and the next-run date and ignore-check flag. The business object saves the last maintenance date and looks procedures up with GetDebtorByGuid. Statistics go out as DMStatisticSections values with Scr prefixes.

The cause is outside this file. The form, the business object and the statistics enum now expose different names, so every call site here has to follow them. The form now takes isCancellable. Log output goes through WriteLogLine, and disabling the close/cancel control is a separate SetCloseEnabled(false) call, no longer a mode of the logging method. On the business object, the date setter becomes SaveLastOptimizationDate and the lookup becomes GetProcedureInfo. The statistic members follow a MaintenanceCompactResult pattern that mirrors CompactProcessExitCodes one to one. That makes the switch in the statistics method simpler to read, since each case now names the matching enum member.

I also need to import DbRepair for the repair types this class works with. That namespace probably defines its own Settings, so the unqualified Settings.Instance calls would become ambiguous. I could add a using alias, but writing OBVEVO.Common.Settings out in full at each use is more explicit. It also cannot be broken by a later using. There are only a handful of sites: the lock path, the monthly log folder, the backup folder, the DB path in two places, and three assignments after completion: the next-run date, and the ignore-check flag once for success and once for failure. None of the values or path segments change.

The cancel handler needs care. The comment there says the form stays open until the worker stops and closes only through waitForm.Close(). The new SetCloseEnabled(false) has to keep that meaning and disable the option without closing anything. Before relying on it, I want to confirm inside the form that it only toggles the control. In the old code, the enableCancel call passed no message, so it probably wrote nothing to the log, and I should not start logging an empty line. LogMessage still writes to the form first and to logWriter second, so the journal file contents stay the same.

One mapping is not obvious. The export section sends a single statistic before the loop, and the old member was ScrExport. I am mapping it to MaintenanceDeleteProcedures, apparently the closest member the enum now offers. That name does not describe an export, though. I need to check with whoever owns the statistics list whether a proper export member exists or should be added, so export runs are not counted as deletions. I also need to check that every CompactProcessExitCodes case still has a matching member, including the schema and backup-creation failures.

For testing, I want a run through the exit-code switch that checks each code sends exactly its own MaintenanceCompactResult value, and that unknown codes hit the default and send nothing. The cancel path should show the form staying open with its close disabled until the worker completes. Successful completion should still set NextMaintenanceRunDate one month ahead and clear IgnoreMaintenanceCheck. A failed run should set IgnoreMaintenanceCheck to true. The lock file, journal folder and backup folder should all land under the same FM root as before.